The managed wrapper around a native IConnectionPointContainer can only look up a connection point by interface ID. Callers cannot list every connection point the object exposes. They need enumeration, with the same error reporting and reference tracking as the other wrapper methods.

The wrapper holds pConnectionPointContainer and reaches the object through COMHelper-style ax_ exports. Its existing FindConnectionPoint already calls the native method, checks the HRESULT and wraps the returned pointer. EnumConnectionPoints is the part of the interface that is still missing. I'll write it the same way FindConnectionPoint works and the same way IConnectionPoint.EnumConnections is being added next to it. The native call returns an HRESULT and hands back the IntPtr through an out parameter. A nonzero HRESULT becomes a COMException carrying that code. On success I get the typed IEnumConnectionPoints through the framework's GetTypedObjectForIUnknown, then record the reference with trackAddReference and call the replacement Marshal.Release, so the custom counting stays balanced.

The ax_IConnectionPointContainer_EnumConnectionPoints import probably needs declaring in this class, and the native helper needs to export it. A test should enumerate a real container's connection points, check that a failing HRESULT throws with its code, and check that the tracked reference count is balanced after the enumerator is released.